An admin who holds only the general-entries permission cannot open the edit forms for ElevArtInstall and ElevArtIntroDuction records. They can save those forms, but opening them shows access denied. The edit pages should open for anyone who may manage general entries, whether or not they also hold the settings permission.

Right now the GET Edit actions on both the ElevArtInstall and ElevArtIntroDuction controllers check StandardPermissionProvider.ManageSettings. A comment in each says the POST handler checks the general entries permission instead. So a role that is allowed to save an entry is turned away before the form even loads. I don't want to widen the check to accept either permission. The page edits general entries, so the fix is to make the GET check SupportRequestsPermissionProvider.ManageGeneralEnteries, the same permission the save uses. Once that is done the explanatory comments no longer apply.

The test needs a way to make the administrator less powerful. A HostFactory helper should drop customer 1 from the Administrators role and add a role that grants only AccessAdminPanel plus the permissions named. The test creates one record in each controller while still an administrator, then limits the account to ManageGeneralEnteries. It should pin that both Edit pages load and show the saved names, "Open" and "Preamble".